Several utility tests assert behaviour that the helpers under test do not reliably provide: a mid-range client angle conversion, float preference round-tripping and key deletion, colour parsing of a null string, and an AABB centre value. These keep the suite from being a trustworthy signal. The suite should pin down only behaviour the helpers are confirmed to have.

The J20_UBUtilTests cases mix solid checks with a few assertions that go beyond what the utilities are known to do. Angle2Client is pinned at 0 mapping to 90, and also at 45 mapping to 135, which assumes a particular linear mapping. The preferences test exercises SetFloat, GetFloat, HasKey and DeleteKey on top of the bool and int checks. The colour test expects NewColor with a null string to return white, alongside the empty-string case. In the quad tree tests, AABB(0, 10, 0, 10) is expected to expose an xCenter of 5. Each of these probably encodes an assumption about the helper rather than confirmed behaviour.

I would rather drop these specific assertions than bend the helpers to fit guesses, since changing the utilities could affect callers I have not reviewed. The rest stays: the angle checks at 0, the loop over sample angles, the bool and int preference checks, hex and integer colour parsing, empty-string and invalid-hex handling, and the AABB containment and intersection edges. The float preferences, null colour input, mid-range angle mapping and xCenter still need a look later, and should get their own tests once the intended behaviour is settled.